The UI tests only cover mails that send successfully. Nothing checks what the daily/weekly report buttons or the simulation Envoyer/Initier buttons do when the mail server can't be reached. We want tests proving that the user sees an error dialog rather than a "sent" message, and that no simulation is marked as sent or initiated.

The Ui test helper already has Raise, which calls protected event methods through reflection, and a private CloseDialogs. It keeps the text of every modal dialog in a shared Dialogs collection. To make a send fail, I want a helper that points the SmtpPort app setting at port 1, where nothing listens, runs the action, and then restores the old value in a finally block. Setting ConfigurationManager.AppSettings directly won't work, because that collection is read-only at runtime. Under Mono the settings are read once and cached, so I reach through the private configSystem field and its nonpublic Configuration property to the cached Configuration. Then I change the entry's Value there. This depends on Mono internals, so it needs a comment. I also clear Dialogs under its lock first, so the count only reflects dialogs raised inside the action.

The tests click two buttons inside the helper and assert exactly two dialogs. For compte rendu, the assertion is that no dialog contains "envoyé". For simulations, each dialog starts with "Erreur", and the saved simulation has neither Envoye nor Initie set. The helper probably assumes the SmtpPort key exists in the test config.